Several methods in the alloy base code declare their locals at the top and assign them placeholder values like null, empty string or 0, only to overwrite them a few lines later. This makes short methods harder to read and hides where each value actually comes from. Each local should be declared where it gets its real value, and redundant initial assignments should go. Behaviour, exceptions and output must stay exactly the same.

In GetOrigItem the node is set to null before being passed as an out argument to NativeHelpers.SelectNode. An out parameter is assigned by the callee in any case, so that null does nothing. GetParameterAsInt and GetParameterAsDouble set value to null and then assign it straight from GetParameterAsString. GetXPathFromPath declares start, prefix, stringBuilder and segment up front with dummy values, then runs the IsNullOrEmpty guard, then assigns them again. I'll merge each declaration with its first real assignment. For the XPath builder, that means moving the declarations after the guard. The throw still fires on null or empty input before anything else runs. The prefix, the leading-slash skip and the loop stay the same. Keeping `int start = 0` explicit reads better than relying on defaults.

I'm only touching redundant declarations. The null check, the InvariantCulture conversions and the exception message stay as they are. The tree-handling code in the form (AddNewAlloy, UpdateChangeDataToNow, the drag and mouse handlers) has the same pattern, so it gets the same cleanup in step. For testing, GetXPathFromPath should give the same XPath for paths with and without a leading slash, and should still throw on an empty string. The numeric getters should parse exactly as before.